The MethodTypes enum is moving to one consistent set of uppercase member names: CTD, CTS, CTSC2, MPT, MIL, LP1 and CTSLN2. The old mixed names no longer line up across modules. The C2 process module still refers to an old member name. It has to build and behave as before, using the C2 method type.

In the C2 process, MethodTypes.C2 is used in two places. The first is the call to M1M2DACHelper.SaveDAC after the M1-to-M2 step, which runs only when the run has not been cancelled. The second sets header.RunTypeId through MethodTypesConverter.ToInt32. The enum is being renamed across the solution. The Cts, Ctd, Mpt, method view model and extension files already switch to the uppercase members, and the C2 view model case is now CTSC2. So this module has to point at MethodTypes.CTSC2 to compile and to stay on the same method type the rest of the code uses for C2. I'm keeping the logic exactly as it is: the cancellation guard on SaveDAC and the header fields stay the same. Only the enum member changes.

The value that really matters is the integer ToInt32 returns for CTSC2. It should still match what C2 produced before, and I still need to check that in the enum and the converter. If it doesn't match, both the saved DAC key and the stored RunTypeId would quietly shift. A test should pin down that a C2 run's header RunTypeId and DAC save key resolve to the CTSC2 value.